Holding the Jump key on the briefing screen makes its play button fire on every GUI pass, so the match start is requested repeatedly. The same happens on other menu screens that use the key. One press of Jump should act like exactly one tap of the on-screen button.

Today both play buttons in BriefingGUI, the one at x=148 and the one at x=295, are guarded by `GUI.Button(...) || Input.GetButton("Jump")`. `GetButton` stays true for as long as the key is held, and OnGUI runs several times per frame. So one physical press enters the block again and again, and the scene load can be requested several times, as the existing comment says. The `startTime` check with the 0.2f window only partly covers this. Switching to `Input.GetButtonDown("Jump")` limits the key to the press itself, which matches a tap. I'm keeping the `startTime` guard as it is.

One caveat is that `GetButtonDown` is true for the whole frame. Several OnGUI calls in that frame, such as Layout and Repaint, may still all see it. The double-tap window should probably still be checked to see how it interacts with that. The same pattern appears in the continue buttons of the championship, champ-match, groups and quick-match finished screens, and in the stadium selection. In the stadium selection, Jump should stop triggering the three field-size buttons one after another, and should only go through the next button. A test should check that holding Jump causes exactly one action, such as one level load or one change of field type.